Giving up a fight is sent in two separate ways. Real-time PVP fights going to the center server use hand-built serialization, and other fights use the normal request path. The give-up should take the same request path in both cases. Only the center-server case should skip the waiting overlay.

Today SendFightGiveUp checks IsSendCenterServer(). If it is true, it serializes a FightGiveUpRequest into a MemoryStream, hands it to SendCenterServer with CMD.FIGHT_GIVE_UP and returns. Otherwise it calls SendRequest with the waiting flag set to true. The center-server branch repeats work that the shared send path probably already does. It also means a give-up in real-time PVP may miss whatever SendRequest adds around a request, such as tracking or test capture.

I want a single SendRequest call that passes !IsSendCenterServer() as the third argument. Non-PVP give-ups keep the waiting overlay, and center-server give-ups go without it, as before. This only works if SendRequest itself sends to the center server when IsSendCenterServer() is true. That is likely, but I still need to confirm it before relying on it. A test should give up in both modes and check that exactly one FIGHT_GIVE_UP request is sent each time. It should also check that the overlay appears only in the non-PVP case.